Callers that only change equipment on the accompany card still have to pass a kongfu update and its flag to SetupAccompanyUIInfo, usually as null and false. Equipment-only call sites should be able to give just the equipment arguments, and existing callers should keep working.

SetupAccompanyUIInfo records a pending equipment change and a pending kongfu change on ViewUpdateCtx, ChangedEquipInfoForAccompanyCard and ChangedKongfuInfoForAccompanyCard, for the next accompany panel redraw. All four parameters are required now, so an equipment-only caller has to spell out a null kongfu and a false flag. Giving kongfuUpdate a default of null and isSetKongfu a default of false lets those callers stop at the equipment arguments. Existing four-argument calls compile and behave as before. I prefer this to a separate equipment-only overload because that would repeat the body that writes the ViewUpdateCtx fields.

The defaults mean "no kongfu change". With null and false, the method stores null in ChangedKongfuInfoForAccompanyCard, exactly as an explicit null would, so the accompany card sees no kongfu change. The call sites that currently pass null and false should probably be trimmed, which is likely the other files changing. A test should check that the two-argument call leaves the kongfu field null and keeps the equipment update.